When a reporting range is run, a payment made during the last day of the range is misclassified as outside it whenever it carries a time of day. The same happens to a payment version whose effective date falls later that last day. The end day should count in full, through its final second, so that payments and edits made that day land in the right start and end snapshots and ledger entries.

In Tran, the branch that decides whether a record was paid inside the range compares MPAY_DATE against sEndDate, which is a bare date string. That presumably becomes midnight at the start of the end day, so any MPAY_DATE with a time later that day fails the upper bound. The record then falls through to other handling. The nested check that compares the last row's MBEGEFFDATE against sEndDate has the same flaw. A version created during the end day looks later than the end, so the code takes the "latest version" path instead of the snapshot at end of day. Elsewhere the code already treats the end as "23:59:59", since it calls GetPaymentDetailRecord(sEndDate, "23:59:59", …). So I'll make these comparisons match by building CDate(sEndDate & " 23:59:59").

I could also move the comparisons to "< next day". But pinning to 23:59:59 matches the lookup's existing convention. It does not cover fractional seconds past 23:59:59, and that stays consistent with the query.

Tests should cover a payment at midday on the end date: it must land in the in-range branch with an empty start table. They should also cover a version whose MBEGEFFDATE is that afternoon. It must use the end-of-day snapshot rather than the latest-version lookup. Payments on the following day must still fall outside the range.